The Android start-up test does not exercise start-up the way the real app does. The test class registers itself as the start-up observer directly on the application, so it never checks that the app's first activity, the splash screen, receives the "initialization complete" and "splash complete" callbacks in that order. The test should start a real splash activity and assert on what that activity received. Running the start-up also should not leave the logging configuration changed for other tests in the same run.

Right now `DroidTests` implements `IConsortiumStartupObserver`. `Start()` builds a `ConsortiumApp`, calls `OnCreate()` and then `RegisterStartUpObserver(this)`, and the test checks that its own `m_calls` list reads "init" then "splash". That only proves the application calls back whatever is registered. In the shipped app the observer is the first activity, a `ConsortiumAppActivity`, so the path that matters is never covered: launching the activity, the activity hooking itself into start-up, and its splash timing.

Instead I'll define a small splash activity in the test assembly that derives from `ConsortiumAppActivity`. It overrides `InitializationComplete` and `SplashComplete` to record calls, and sets `SplashDurationMs` to 0 so the splash doesn't delay the pump. `Start()` launches it with `app.StartActivity` using an intent with `ActivityFlags.NewTask`, because the context is the application and not an activity. The test then gets the instance from `ActivityStack.Current`, checks its type with `Assert.IsType`, and compares its `Calls`. `DroidTests` no longer implements the observer interface. I prefer this to keeping the direct registration, because the direct call is exactly the shortcut that hides problems in the activity path.

One side effect: app start-up probably installs its own NLog configuration. I'll save `NLog.LogManager.Configuration` before creating the app and put it back after the final `Pump()`, so logging set up by the test host or other tests survives. The clearing of cached fields on `ConsortiumViewModel` and `ThreadUtility` stays as it is. The test should pin down that the splash activity is what ends up current after pumping, and that it got "init" followed by "splash" exactly once each. The existing container checks after that stay unchanged.